The GPU switcher's public choice array is misspelled as DeviceChoise, and its doc comment says "ussage". The name is part of the class's public surface and shows up in the menu-building code. It should read as a correctly spelled English identifier, so the code is easier to read and search, while behaviour stays exactly the same.

GpuSwitcher exposes a public bool array, DeviceChoise, that tracks which GPU entry is checked. The constructors assign it, SetAutoMode sets it by device id, and SetCurrentGpu sets it by position in CoreGPU.DeviceProperties. The menu code reads it through Switcher.DeviceChoise[counter] as the checked state of each menu item. The problem is only the spelling. I am renaming the field to DeviceChoice everywhere it is referenced rather than adding an alias property, because an alias would keep the wrong name alive.

The field is public, so any other code that touches it also needs updating. A project-wide search should find those places, and the compiler will catch any that are missed. I am also fixing the comments that mention the name and the "ussage" typo. I am deliberately leaving the id-versus-position indexing difference alone, since this change is only about the name. A test could check that after SetAutoMode exactly one entry of DeviceChoice is true.